Every piece of user-visible text in the license status form, and in the other forms and helpers, comes from a string table lookup whose method is called `ii`. That name says nothing about what the method does, so anyone reading the code, including the tests, has to look it up to understand a line such as a button caption. I want the lookup method to have a plain, descriptive name everywhere it is used. Each call should keep its numeric id and return the same text, so the program and the tests behave as before.

Right now `LicenseStatusForm` gets almost every piece of text through `StringTable.ii` with a numeric id. That covers the button captions for purchase, register and continue, the font family name passed to `System.Drawing.Font` for both labels, the default label texts, the header text, the form's `Name` and its `Text`. The expired branch near the top also resets `m_btnContinue.Text` through the same call. Outside this form, the same pattern appears in `ConversionSettingsForm` validation messages and combo box items, in `RegistrationHelper`'s static fields, in the `ResourceStrings` resource manager base name and resource keys, and in `DesktopTests`.

The problem is not what the lookup does. It is the name. `ii` gives a reader no hint that it turns an id into a string, and with this many call sites the unclear name spreads through the whole UI layer. The fix I want is a rename to `GetString`, a name that matches the familiar `ResourceManager.GetString` already used in `ResourceStrings`. Readers will recognise the idea right away.

I considered adding `GetString` as a thin wrapper and leaving `ii` in place. That would avoid touching every caller, but it leaves two names for one operation, and new code could keep using the bad one. I also considered replacing the ids with literals or resource entries. That goes well beyond a rename, changes where the text comes from, and would make the test assertions harder to keep equal. So the plan is a straight rename at the definition and at every call site. Every numeric id stays exactly as it is. Nothing about arguments, return values or order of calls changes.

A few spots need care even though behaviour should not change. `RegistrationHelper.ValidationSecret` and `WebsiteUrl` are static readonly fields set when the type initializes. Renaming the call there must not move or reorder that initialization, so I only change the method name. The `InitializeComponent` body of this form is designer-style code. The calls are plain method invocations, so the rename is mechanical, but I should probably check that any designer tooling still opens the form. `ResourceStrings.GetResourceManager` passes the lookup result as the resource base name, so a typo in an id there would break every text fetched through it. I keep those ids untouched.

The rename must also reach every other place that calls the method. That includes the `StringTable` definition itself, whose body and any other overloads or callers still need a look. It also includes the `ConversionSettingsForm`, registration and resource classes, and the test file. Because the method is called from many places, the compiler is the main guard: any leftover call to the old name fails the build. That is better than keeping a fallback alias around.

For tests, the existing ones in `DesktopTests` already pin down the useful behaviour. One checks that the continue button shows the lookup result for 1872874429 when the trial state is expired. Another checks that the validation warning contains the texts for 1872871741, 1872871488 and 1872871482. They should move to the new name and keep passing unchanged. A small extra check could confirm that the lookup returns the same string for a given id on repeated calls, so the rename keeps its contract.